Two route-transfer tests still open their screen by hand: they take a snapshot of the main window's MDI children, show the form, pick out the one new child and dispose it afterwards. The rest of the test class already has a shared way to open a form and work with it. These tests should use that shared way too, so that every test opens, finds and cleans up its forms the same way and the copied bookkeeping is gone. What each test checks must not change.

The reopen test and the route-waste print test both do the same steps. They read `ServerFixture.Main().MdiChildren`, call `ShowForm` with a new `RouteInvTransferForm`, take `MdiChildren.Except(open).Single()` as the reopened form, and wrap it in a `using` so it is disposed even when an assertion fails. The logic is right, but it is copied code, and it differs from the `Opened` helper that this test class can already call. That helper takes an action that shows the form and a callback that receives the new form. If these two tests keep their own version, any later fix to how forms are found or closed (waiting, closing MDI children, reporting when no child or several children appear) would miss them.

So I'll pass the `ShowForm` call as the first argument to `Opened` and move each body into the callback. The reopen test becomes a single expression that checks the grid's Qty values. The print test moves its block into a lambda and keeps its reflection on `printItem` and its Source/Destination section checks as they are. Writing a new local helper would only add a third copy. Before I rely on `Opened`, I still need to check that it really finds the single new MDI child and disposes it, including when the callback throws. If it doesn't, the tests would leak forms into each other through the shared fixture.

Nothing else has to change. The saved-lines assertion against `Server.GetInvTransfer` stays before the reopen. The tests should still pin down the same facts: the reopened `gridDetail` shows quantities 7 and 3, and in the printed route waste the section name ends the destination but not the source. If no form or more than one form opens, that should still fail the test, as `Single()` does today.